On the match-ready panel, tapping the reset-sweep button does nothing. Players who have used up a level's daily sweeps cannot reach the dialog where they pay goldfish to restore the sweep count. The button should open that reset dialog as the topmost panel.

Right now the `ResetCleanBtn` child never gets `OnClick` attached to its `UIEventListener`, unlike `ChangeBtn`, `StartBtn` and `CleanBtn`. Even if it did, the `obj.name=="ResetCleanBtn"` branch in the click handler is empty. So the button is dead twice over. I register the listener next to the others in setup, and in that branch I activate `cleanPanel` and push it through `UIControl.GetInstance().AddPanelUITV(cleanPanel, null)`. That way it lands on the UI panel stack and closes and pops the way other dialogs do. I don't just toggle `SetActive`, because then the panel would sit outside `panelList` and back/close handling would probably skip it.

The dialog's own labels (reset count, cost) and its Yes handling presumably live in the clean panel code, so I'll check that they refresh when the panel opens. A test should click the button and assert that the clean panel is the top of `panelList` and shows the reset count and cost. It should also cover the purchase: with too few goldfish it says "金鱼干不足" and nothing changes. With enough, it reports success, restores the sweep count, updates the `CleanBtn` count label, and hides the panel and removes it from the stack.